Anchor values for GameKit objects are spelled many different ways across the UI code: MIDDLE_TOP, TC, MiddCenter, MIDDLE_CENTER, MiddleCenter, Centre, Centered, Center. This is confusing and error-prone. Every call site should use one consistent row-then-column naming, such as TopCenter and CenterCenter.

In this tooltip class, both places that build the "info-tooltip-bg" diced background through GameKitChild.CreateMobileDicedObject pass GameKit.Anchor.MIDDLE_TOP. InfoTooltip builds the same background with GameKit.Anchor.TC. These are probably two names for the same top-center anchor, and the mix of spellings across files is the problem. I'm moving both calls to GameKit.Anchor.TopCenter, which is the name the other call sites are converging on. I'm not touching the 3x3 slicing, the width and height arrays, or the vscale rounding.

Other files move to CenterCenter as well. A few also switch `using GameKit` to `using static GameKit`, which suggests GameKit is a class and not a namespace. Whether the old aliases still exist after this needs a look. If they are gone, every remaining use elsewhere must be converted. A test should build both tooltip variants and check that the background still anchors at top-center and lands where it did before.